ButtonController_Main has a few places that call `.gameObject` on values that are already GameObjects before toggling them: `hongDian`, `close`, and the result of `DDTransform.ddexFindDescendantGO` for "Canvas/loadButton". The extra hop does nothing useful. It is noise, and it makes readers wonder what type these fields really are. The same pattern shows up elsewhere in the project. I want these call sites tidied so that each one toggles the object directly, with no change to runtime behaviour.

Right now the startup block turns on the `hongDian` red dot when `is是否能够购买()` is true, but it calls `hongDian.gameObject.SetActive(true)`. The else branch already calls `hongDian.SetActive(false)` directly. That mismatch tells me `hongDian` is a GameObject, and `GameObject.gameObject` just returns itself. The same goes for `close` in the music toggle. The name `ddexFindDescendantGO` suggests it probably returns a GameObject too, which I'll check by its signature. The loadButton lookup appears twice, once in the isFirst/Get转盘Num block and once after the wheel reward resets `Get转盘Num`, and both add `.gameObject`. Dropping the property access on all four is a pure simplification, and `SetActive` gets called on the same object.

I'd rather drop the accessor than change the field types or make the else branch match the redundant form. Sibling files get the same cleanup: `transform.Find(...).GetComponent` in ZhuanMaskController, and `zuanshi.localPosition` in Position2. That last one assumes `zuanshi` is a Transform, so it needs a compile check. One edge case: if the loadButton lookup returns null, it throws either way, so that behaviour is unchanged. There's nothing new to test beyond confirming the project compiles and that the red dot, the close icon, and loadButton still toggle as before.